In the HVM200 meter update flow, the checks for a cancelled or aborted update cast `response` to `QueryResponse` before reading its error code. This leaves the code tied to one concrete response class. The check should work with the response's own type, so cancellation is still detected wherever the response comes from.

In both update paths of Hvm200MeterViewModel, once the stage reaches InstallationIsDone, the code checks whether `response` is non-null and whether its Error, taken as an int, equals -2147266535. If so, it sets ResultMessage to GIDS_updateCancelled when the message is still empty. Both places first cast `response` to QueryResponse to reach Error. I am changing `response` so its declared type already exposes Error, probably through an interface or base type in other files. With that in place the cast is redundant, and it could throw if a different implementation came back. I will drop the cast in both places and read response.Error directly.

The null check stays first so a null response still skips the branch. The declaration of `response` and the types it is assigned from need a look, to make sure Error is reachable without the cast and still converts to int. A test should cover three cases: a response carrying -2147266535 leads to the cancelled message, a null response does not, and a response of any type implementing the contract is handled without a cast failure.